The player controller has accumulated small readability problems that make it harder to maintain. Several boolean results are wrapped in pointless "? true : false" forms or redundant int casts. The spring code uses a misspelled local "distace" that actually holds a squared length, which misleads readers. The monster-collision failure passes a bare magic number instead of the named failure reason the result enum already offers. A raycast helper stores its result in a temporary just to return it. Please tidy these so the code reads clearly, with gameplay behaviour exactly unchanged.

Right now the ground check assigns isGround from Physics2D.OverlapBox followed by "? true : false", and both that check and canForward cast actor.jumpLayerMask to int before passing it. OverlapBox returns a Collider2D, and Unity's implicit conversion from an object to bool is what the ternary already relies on, so assigning the call straight to a bool gives the same value. If jumpLayerMask is a LayerMask, it probably converts implicitly to the int layer-mask parameter, so the explicit cast adds nothing. I should confirm its declared type on the actor before removing the cast. If it turns out to be something else, such as an enum, the cast has to stay.

The two spring blocks, one for the lastActor link and one for the actor's own line, each compute dir.sqrMagnitude into a local named distace. The name is misspelled, and worse, it implies a distance when the value is squared. The surrounding comments already point out that the scalar comes from the squared length and is then multiplied by the unnormalised direction. Calling the local sqrLength makes the comparison against springDistancSqr read naturally, and it makes the force formula, sqrLength * springK + springA, honest about what it scales with. I only rename the local. The formula, the threshold, the gravitForce damping check and the opposite point order between the two links all stay as they are.

In the collision switch, the "Monster" case calls GameControllerComponentSystem.LevelFailed with a literal 10. There is a Result enum with a Monster member, so I pass (int)Result.Monster instead. This is the one place where behaviour could quietly change: it stays identical only if Result.Monster has the value 10. I need to check the enum's declaration and compare the value with whatever LevelFailed does with the code, for example a UI lookup or analytics. If the value differs, I have to stop and decide which one is correct rather than slip a behaviour change into a tidy-up.

In the foot probe, boxVerticalSign is set from "hitr || hitl ? true : false". RaycastHit2D converts to bool, so "hitr || hitl" already yields a bool and the ternary goes. The name also tells nothing, so I rename it to footHit, since it records whether either bottom-corner ray struck something. The order that makes the right ray win when both hit, and the reuse of boxVlCollider, stay the same. Finally, the Raycast helper can return the Physics2D.Raycast call directly instead of going through a local.

Because none of this should change behaviour, testing is about equivalence. Playing a level, I would check that standing on ground, touching a side wall (which must still not count as ground, given the narrower box), forward blocking, spring pull on both links, and foot-box detection all behave as before. The point a test should pin down is that touching a monster reports exactly the same failure code to LevelFailed as before. An assertion that Result.Monster equals 10 would hold that in place.